The requested start date in the generated request XML is written in the current machine culture, so on non-US locales the date separator or format can differ from MM/dd/yyyy. Separately, generating the initial bundle crashes when no bundle info is available. Both should behave reliably.

The startdate element's requested attribute is built from DateTime.Now plus three days, formatted with ToString("MM/dd/yyyy"). Without a format provider, the "/" in that pattern is the culture's date separator. On a machine set to, say, a German or Russian culture, it comes out with dots or another separator, and the consuming service probably expects slashes. Passing CultureInfo.InvariantCulture keeps the literal month/day/year with slashes on every machine. I prefer that over escaping the slashes in the pattern string because it also pins the calendar and digits. A test should run under a non-US culture and check that the attribute matches two digits, slash, two digits, slash, four digits.

In the bundle generation path, when _communicator says to generate the initial bundle, GetBundledInfo() can apparently return null, and the foreach over info then throws. Returning early on null skips bundle generation quietly, which fits the case where there is nothing to bundle. Whether GetBundledInfo should return an empty list instead still needs a look. A test should stub a null result and assert that no exception is thrown.